In CreateTemporaryPackage, the local names tempance and tentatively are unclear and hide what each value is: the generated temporary URL and the candidate URL named after the source document. Rename them so the method reads clearly, without changing what it does.

CreateTemporaryPackage generates a temporary URL with PackageExtension and assigns it to TargetUrl. It then copies that URL, swaps in the file name from SourceUrl, and switches TargetUrl to the copy only if no file with that name exists yet. The logic is sound, but the locals tempance and tentatively read like typos or adverbs, not like URLs. I am renaming them to temporaryUrl and tentativeUrl, which match their types and their roles as fallback and preferred target.

This is a naming change only. The DoesFileExist check, the order of assignments and the progress dialog that follows all stay as they are. The validation method in the related dialog, where errorFolder names the target folder even when nothing is wrong, gets the same treatment and becomes targetFolder. No behavior changes, so existing tests should pass as they are. A test still worth having checks that the source's file name is used when it is free and the generated name is kept when that file already exists.